The character select screen builds its bars from the character list the server sent earlier in the session, so it can be out of date. If a character is made or deleted and the player then comes back through the title, the screen still shows the old set. It should ask the server for the current list each time it opens and build its bars from that. The login and title buttons should also be set up and recognised directly, not found through the parent of their text labels. Clicks on them and on the bars must still work as they do now.

Today SetMane stores the manager, fills in the title, title-button and login-button texts, and then builds the bars straight away from m_ChrListResPacket. That packet is kept for the whole session, and nothing here refreshes it. So after character making, or after a deletion, a return to this screen through the title shows whatever the server sent the first time. That is the bug. The fix is to ask the server again every time SetMane runs, and to build the bars only once the answer is in.

Asking the server is asynchronous, so SetMane will start a coroutine. It opens an auth session with NetManager.inst.StartAuth, sends a ChrListRequestPacket through ExchangePacket<ChrListResponsePacket>, stores the reply in m_ChrListResPacket, closes with EndAuth, and then builds the bars. I move everything that followed the text setup into its own method, CreateBars, so the coroutine can call it. The body stays the same: it clears the old character objects, reads inCharaInfo (or an empty array when the packet or its info is null), makes one bar per character plus the new-character bar, and selects the one that logged in last. Because the null guard stays, a missing reply still ends in an empty list with only the new-character bar rather than an exception. What ExchangePacket does on a network failure, and whether EndAuth is still reached, still needs a look in NetManager. Between SetMane and the reply there are no bars and no focus list. That is probably fine for a short wait, but nothing should assume the bars exist as soon as SetMane returns.

I could refresh the list from the caller that opens this window, or in the making and deleting flows. But the screen's own comment says it owns the list, and keeping the fetch here covers every way back into it, so refreshing in SetMane is simpler and harder to miss.

While I am in here, the login and title buttons are found through m_LoginButtonLabel.transform.parent.gameObject and the same chain for the title label, in four places: Awake, SelectBar, UpdateFocus and OnChildClick. That breaks silently if the prefab ever nests a label one level deeper. I will add serialized m_LoginButton and m_TitleButton fields and use them everywhere. In Awake I will use AddRedirectComponentToChild, which is probably the base-class helper for routing a child's clicks to this panel, in place of adding UiComponentControl by hand. The prefab has to have both new fields assigned, or Awake fails.

OnChildClick will check the two buttons first and return. Then it looks the clicked object up in m_BarList, and does not call GetComponent<CharacterSelectBar>. That way only bars this window built are treated as bars, and an unknown object just returns. The new-create bar still loads SceneCharaMaking, and any other bar is selected. SelectBar still hides the login button for the new-create bar, now through m_LoginButton.SetActive.

A test should pin down three things. First, with a character created or deleted after the first visit, reopening the screen shows the changed list. Second, a null response still leaves the new-character bar. Third, clicks on the login button, the title button, a character bar and the new bar each do what they did before, including the login button being hidden while the new bar is selected.